The game data the world map hands to GameScene is too thin for the new in-game run. Today it carries no wave map rows and no character or tile-note tables. In endless mode it also carries an empty enemy table, so the run has no enemies to show. GameScene needs all of this in hand before the scene loads.

Right now the method that fills gameData from the world map selection has two gaps. It fetches the StageInfo waves for stage mode, copies only their IDs into StageIDList and EnemyIDList, and discards the StageInfo objects. It also always gives NpcList a fresh empty dictionary. Later in the loop it probably fills that dictionary per wave, but that part still needs a look. In endless mode waves is an empty list, so NpcList stays empty. The endless run is meant to meet every enemy in turn, so it needs the whole NPC table.

The fix has three parts. First, keep the waves themselves in the new StageInfoList, which is empty in endless mode. Second, in endless mode copy DBManager's full NPC table through GetNPCList. Third, copy the character table and the new note table (GetNoteList), the same way ItemList, RuneList and ClothList already are. Copies are better than references, so GameScene can't change DBManager's own tables.

GameDataManager needs the three new fields. I should confirm GetCharList exists and that the loop's per-wave NpcList fill doesn't fight the endless-mode copy. A test should check that endless mode gets a full NpcList and an empty StageInfoList, and that stage mode's StageInfoList matches StageIDList in order.